The device-listing routine sizes its filename buffer with FLIDEVICE_CAMERA, a device-type constant. It only works because that flag happens to equal 0x100, and a comment has to explain this. The buffer should be plainly sized at 256 bytes. The loop body and the string reader should also be tidied up so the code reads clearly. Behaviour should not change.

In the list routine, the filename buffer is allocated as new byte[FLIDEVICE_CAMERA]. The comment beside it admits that 0x100 is used only as a size, giving 256 bytes. That ties buffer capacity to a domain flag that means something else entirely. If the flag's value ever changed, the buffer would quietly shrink or grow. I'll allocate 256 bytes directly and shorten the comment to state the two sizes: 256 for the filename and 64 for the name. The value stays 256, and FLIListNext still gets filename.Length, so the library sees the same length as before.

While I'm here, the loop declares fn and n as null, assigns them, and then adds them. I'll pass ConvertString(filename) and ConvertString(name) straight into the list Add calls. The order stays the same: domain, then filename, then name. Each string is still converted before FLIListNext overwrites the pinned buffers, and that timing matters. In the null-terminated string reader, the fully qualified Marshal calls can be shortened because the file already uses GCHandle unqualified, which probably means System.Runtime.InteropServices is imported. Nothing else should need to change. A test could list devices and check that the filenames come through intact, including long ones.